Schedule E post processing leaves its cached lists populated on certain paths. Statement items are left behind when no non-spawnable items exist, and everything stays cached after an early exit on an indicator mismatch. Stale entries can then leak into the next processing run, so every path needs to end with the caches empty.

Today the non-spawnable branch writes schedule items and, when `_schEStatementProperties` has entries, writes the statement items too. Nothing ever empties `_nonSpawnableSchEProperties` or the statement list afterward. When there are no non-spawnable items, the statement list is simply left unused and keeps its contents. Later, in the per-item loop, a mismatch between an entry's trailing character and `currentProperty` returns at once, and `_schEProperties` is never cleared. These fields probably live across calls, so leftover entries would be processed again or mixed into the next document.

I'll clear `_nonSpawnableSchEProperties` at the end of the branch that uses it. I'll clear `_schEStatementProperties` unconditionally after that branch, so it is dropped whether or not it was written. I'll clear `_schEProperties` right before the early return. I'm fixing each exit point rather than wrapping everything in a try/finally, because the normal path probably already clears `_schEProperties` further down, and that still needs a look. The comments change to match.

Tests should check that all three collections are empty after a run with no non-spawnable items, after a normal run, and after an indicator mismatch. A following run should see no carried-over entries.